The scripting API class no longer compiles against the current libraries: the image library and web client now use different namespaces, and the XAML-to-PDF and XAML-to-image components are no longer referenced. It needs to build again and register as its own COM class, still reachable from script under the same ProgId.

This file imports NORROTO.WEB.Client, NORROTO.WEB.Data, NORROTO.AX.XAMLToPDF, NORROTO.AX.XAMLToImage and Magick. The scan code next to it already imports ImageMagick, and the client types now live under WEB.Client. So I am switching to those two namespaces and dropping the imports that no longer resolve. Before I drop WEB.Data and the two XAML imports, I still need to confirm that nothing left in this file uses a type from them. Otherwise the build only moves the error somewhere else. The sibling file has similar fixes: NORROTO.Kernel.Cryptography becomes NORROTO.Cryptography, and ISignature gets qualified. Those need to land with this one.

I am also giving the class a new Guid and keeping the ProgId "NORROTO.ToJavascript.API.2". That is probably so this build registers as a separate CLSID and does not clash with an older registration under the old one. A test should check that the assembly builds, that registration maps the ProgId to the new CLSID, and that script can still create the object and call a simple member.